Dragging an appointment onto a tree view branch fails when that branch's item collection is typed to a base interface such as IOccurrence. The drop is refused even though an Appointment is an IOccurrence. A branch whose items are a more general type should accept more specific items.

The tree view's fit check builds a set of types: those the dragged data carries as formats, plus those the DataConverter can produce. It then asks whether any of them satisfies t.IsAssignableFrom(type), where type is the branch's item type. That direction is backwards. It accepts a drop only when the branch item type is the same as or derives from the carried type. So a collection of IOccurrence rejects an Appointment, while a collection of some subtype would wrongly look fine. I will flip the test to type.IsAssignableFrom(t) and update the comment to match.

For the test, I reuse the existing drag scenario. I swap Room 1's ItemsSource for an empty ObservableCollection<IOccurrence>, drag "Appointment 3" onto "Room 1 Count:2", and assert that the drag succeeds. I also assert that the collection then holds exactly that same appointment instance, which shows the item was inserted as-is and not converted or copied. The earlier exact-type drops in this test should keep passing, since every type is assignable from itself.